When a work-order load fails, because there is no internet, a web error or any other exception, the iOS app can crash or show nothing instead of the error screen and alert. The error views and alerts should appear reliably whatever thread the failure happens on.

This method runs at least partly off the main thread, probably after an awaited network call that does not return to the UI context. The no-internet branch and both catch blocks still touch UIKit directly. They call DisplayNoInternetView, DisplaySomethingWentWrong and DisplayAlert, and they toggle Hidden on LoaderView, SomethingWentWrongView and NoInternetView. UIKit must only be touched on the main thread, so on a background thread these calls can throw UIKitThreadAccessException or silently fail to update.

I'll wrap each UI block in InvokeOnMainThread and leave Crashes.TrackError outside, since telemetry doesn't need the main thread. Forcing the whole method onto the main thread isn't an option because it would block the UI during the request. The success path and the other callers of these helpers still need a look, since they may have the same problem. A test should drive each failure path from a background thread and check that the right view shows and the alert appears without a thread-access exception.